The scripts get single characters for splitting and password masking by indexing into one-character strings, such as "|"[0] and "*"[0]. This pattern appears throughout the codebase, including in UserControl's login and registration forms. It is hard to read, builds a throwaway string just to get a char, and is inconsistent with idiomatic C#. These call sites should use plain character literals instead, with unchanged behaviour for parsing server responses and masking passwords.

In UserControl, the login and register screens both call GUI.PasswordField with "*"[0] as the mask character. After a successful login, the response in loginReader.text is split into user data by building a char array around "|"[0]. Both forms give exactly the char the code needs. The indexing only makes it harder to read, and the one-element char array wrapper adds more noise. These look like habits from a scripting style, not anything C# needs.

C# has char literals, so '*' can go straight into PasswordField. String.Split takes a params char array, so Split('|') gives the same separators as the explicit new char[]{...}. Each string is still split on the one character, in the same order, so tempUserData[0] still holds the user id that int.TryParse reads into GlobalControl.globalUserId. I'm not adding a shared separator constant. The characters are different across files ('|', '\n', '%', '&', '#', ','), and the goal is readability, not reorganisation.

The same pattern shows up in MenuManager, AnimationControl, ResultsControl, LeaderboardControl and GameManager, so I'm changing all of them together to keep one style. Empty entries, trailing newlines, and the Trim/TrimEnd before splitting all behave exactly as before. A useful check is that a login response like "42|name" still sets globalUserId to 42, and that the password field still shows asterisks.